Two Excel reports write their cells into the wrong columns. In the FPY product-wise report, the totals row after the monthly rows lands too far to the right. In the per-device listing, each new row starts where the last one ended, so the data drifts further right with every record. Each row should begin at its intended column.

Both spots write a row with a run of `excell_app.addData(row, iColumn++, ...)` calls, and each call advances `iColumn`. In the FPY product-wise section, `iRow` is moved to `fpyProductWiseReportRow` plus `arrIntMonths.Length` for the totals row, but `iColumn` still holds whatever the earlier month loop left in it. So the stage test count, pass count and percentage cells land past their intended columns. In the device loop, `iLastRow++` moves to a new row each iteration while `iColumn` keeps growing, so the auto ID, device type and serial number march rightward record after record.

The fix is to reset `iColumn` just before each row is written. For the totals row I set it to 3, which I take to be where the counts start under the headers; that is worth checking against the header layout. In the device loop I reset it to `defaultColumn` right after `iLastRow++` in each iteration, matching how the loop's first row is presumably laid out. Resetting per row is simpler and less fragile than computing offsets from the previous row's width.

A test should produce both reports with at least two months and two devices. The totals should line up under their headers, and every device row's first cell should sit in the same column.